When the camera's motion-detection settings cannot be read or parsed, ReadNDrawXMLRegion behaves badly. An empty reply shows an error box but then keeps going into XML loading, which only fails later. Other parse failures are written to the console only, so the user never learns why no regions appear. Every failure should end cleanly and show the user an error.

Right now ReadNDrawXMLRegion gets XMLContent from config.getMDSetting(). If the reply is null or empty, it shows a message box and then falls through to building an XmlDocument. Loading that empty content throws, and the catch only calls Console.WriteLine. So the failure is handled by accident and no regions are set. Any other exception, such as malformed XML or a missing node, never reaches the user at all. I want an explicit return after the empty-reply message, so that case stops by design and not through an exception.

I also want the catch to show the same "Error in retrieving MotionDetection Setting from camera." box, while still writing the exception message to the console. With the early return, the empty case shows one box, not two. The return sits inside the try, so the finally still runs. The temporary XML file is still removed, which the summary comment promises, and that comment should be updated to say failures are shown to the user. A test should check that an empty reply gives exactly one message and no regions, that bad XML gives the message, and that the temporary file is gone in both cases.